The Make the Sheet Set window has fallen out of step with the code it depends on. The spreadsheet reader it uses now lives in the library shared with the Revit tools, and several names it relies on have been renamed, so the window no longer builds. It needs to compile and behave exactly as before: the Close button still cancels, unmatched fields still show a warning chip, and warning-coloured statuses still look the same.

The window imports the spreadsheet reader from ZalveRix.Core.SheetSet.Xlsx. That reader is now in RevitTools.Core.Xlsx, so I switch the using and leave the call sites alone, assuming the type names stay the same. The AddButton helper on SetwiseWindow now names its flags isCancel and isDefault; the duct windows already use them. Here the Close button passes cancel: true and becomes isCancel: true. The Undo button already passes isDefault: false, so it stays as it is. TitleField.Ignore is now TitleField.Leave. In the field-matching rows, both the "not matched" label and the Warning colour depend on that value, and both must change together so the chip text and colour never disagree. In the status colouring, SheetStatus.WillSkip is now SheetStatus.FileExists. It stays in the warning group with WillReplace; any other non-default status is still Bad.

I keep these as plain renames and add no shims or aliases for the old names, so the two products share one vocabulary. I still need to check that FileExists covers every case WillSkip did, and whether other places in the window switch on WillSkip or Ignore. A test should check that a field left unmatched still shows the "not matched" chip in the warning colour. It should also check that a plan whose status is FileExists or WillReplace gets Theme.Warning.